After File > Log In as Another User, the new user's log-in is not recorded in BQUsers or the event log, the previous user is never logged off, and the status bar probably still names the old user. The switch should be recorded exactly like a start-up log-in.

Today the mnuFile handler shows frmLogin. On success it goes straight to gp_CheckUnsavedTimersAtStartup, gp_fillSecurityArrays and the security reload. The log-in bookkeeping (gf_UserLog "LOGIN" plus the WriteToEventLogFile line) lives only at the end of gp_SecurityCheck. So a mid-session switch leaves BQUsers and EventLog.txt pointing at the previous user. I am moving that bookkeeping into the shared gp_RecordLogin in mdlSecurity. It logs off the previous user, logs in gs_UserID, and refreshes the status bar through fp_ShowCompanyAndUser. I call it here rather than copying the calls into frmMain, so both paths write identical records.

The previous user must be captured in ls_PreviousUser before ShowDialog, because the dialog probably overwrites gs_UserID. The call goes only in the success branch, and before the timer and security reloads. A failed or cancelled log-in records nothing. An empty previous user skips the log-off. A test should switch from SUPERVISOR to E1 and check several things: gs_UserID is E1, BQUsers holds a single E1 row, the status bar ends with "(E1)", and the last two event-log lines are SUPERVISOR's "Logged Out" followed by E1's "Logged In".